Applying hotfix patches has two problems. If the MSP path search already returns the bundle's "Updates" directory, adding it again as a search location throws a duplicate-key error and aborts the patch step. Also, when several patches are applied in a loop, a later patch that succeeds with a reboot request replaces an earlier failure. The overall result should report the failure and stay free of crashes.

The code collects update directories from HspInstallWorker.SearchForMspPaths into a dictionary keyed by path. It then always adds Path.Combine(BundlePath, "Updates") with the default s_MspSearchMasks. Dictionary.Add throws when the key is already there. If the search already returns that directory, the whole routine blows up. I guard the add with ContainsKey. That keeps whatever masks the search supplied for that directory rather than overwriting them with the defaults. Using the indexer instead of Add would silently drop those masks, so I don't. The key comparison is probably ordinal and case-sensitive. A path differing only in case or with a trailing separator would still get a second entry, but it would not throw.

In the result handling, the MSIERROR_PATCH_SUCCEDED_REBOOT_REQUIRED and MSIERROR_PATCH_SUCCEDED_REBOOT_INIATED branches assign ret unconditionally. A failure already recorded in ret is therefore masked by a later reboot-success result. I only set the reboot states when ret is not InstallerError.InstallFailure, so a failure wins over later successes. The plain-success path and other failure codes still need a look for the same issue.

Tests should cover two cases. The search returns the Updates directory and no exception is thrown. A failing patch followed by a reboot-required success still yields InstallFailure.